ElementTransform is being reorganised together with the other element classes. Today it has to live entirely in one source file. It also pulls in a data-model services namespace and leaves the meaning of the name PropertyDescriptor to whichever imports are in scope. The class should be splittable across files, and its property-grid code should refer unambiguously to the PiWeb property grid's descriptor type. The build must stay clean.

ElementTransform is a sealed class implementing IPropertyAdjust. Its property-grid handling uses PropertyDescriptor, and the name resolves through whatever namespaces the file imports. Other element files touched alongside it, such as Container and another file in this namespace, get an alias that pins PropertyDescriptor to Zenlelio.WELVIREL.PiWeb.PropertyGrid.PropertyDescriptor. I want the same here. It is probably safer than depending on import order, because System.ComponentModel or a data-model namespace could also expose a type with that name. The import of NGPS.DataModel.Services.Interfaces looks unneeded, or is a source of that clash, so I drop it. Before removing it, I need to check that nothing in the file still uses it.

I make the class sealed partial instead of moving code out now, so that related behaviour can sit in a separate file the way Element is being split. The attributes and the interface stay as they are. What a test should confirm is that the project compiles. It should also check that the transform's property-grid entries still come out the same as before.